When members join or leave a video meeting, the board gives no audible cue, so people at the board miss arrivals and departures unless they are watching the member list. The board should play a join sound or a leave sound whenever the meeting's membership changes. This should happen only when the sound setting is turned on, which it is not by default.

Today ReplaceSessions syncs _Sessions against the incoming list. Under sessionLocker it removes members whose UserID is no longer present and adds new ones. Then it starts or stops the video volume monitor based on InMeeting. Nothing reacts to the membership delta itself, and that delta is the only place I can tell that someone arrived or left. So inside the lock I'll record two flags, joined and left. After releasing the lock I'll act on them, so sound playback never runs while sessionLocker is held.

A separate helper returns early when nothing changed or when AppData.Current.Constants.IsSoundPlay is false. It lazily creates the sound player the first time it is needed. When a single refresh contains both a join and a leave, I'll play only the join cue rather than two overlapping sounds. A test should check several things. With sounds off, nothing plays. With sounds on, an identical refresh plays nothing. A new UserID plays the join cue, a missing one plays the leave cue, and a mixed refresh plays the join cue only.